On the NHibernate data access base, Insert can leave a new entity unwritten, for example one with an assigned id, until some later flush happens. Delete commits before it flushes, so the delete is not inside the transaction and a failing delete is not rolled back. Both operations should reach the database reliably and within their transaction.

The shared session runs with FlushMode.Never, so nothing is written until an explicit Flush. Insert only calls Session.Save. With an assigned id, Save itself writes nothing, so the row stays pending and is lost when the session closes. Delete calls Session.Delete, commits the transaction and only then flushes. The DELETE therefore runs after the commit, outside the transaction. If the row is already gone, the failure comes too late for the catch block to roll anything back.

I'll make Insert flush right after Save. I'll swap the order in Delete so Flush runs before Commit, which puts a failing flush inside the transaction and lets the existing catch handle it. I'll also correct the comments that describe the old behaviour. Related work elsewhere: RollbackTransaction should clear the transaction flags, and CloseSession should null out the session so the next caller opens a fresh one. Tests should cover three cases. Deleting an already-deleted entity throws a "row count" error. A Tag with an assigned id that goes through Insert survives a closed session. After a rolled-back batch, the next insert commits on its own.